The test that checks the student screen lists a student's messages and attendance fails whenever the demo academy has run out of SMS credit. Each run spends credit, so the test depends on leftover database state and on run order. It should provide the credit its one message needs and leave the balance as it found it.

Right now the test calls SendSms by reflection and asserts that it returns true, then inserts an attendance row and opens frmMemberInfo. Sending an SMS is paid for out of the academy's SmsRemain, and the test never supplies any. Once the demo academy's balance reaches zero, the send fails and the assertion fails before the screen is ever checked. I could set SmsRemain to a fixed large value, but that would overwrite whatever other tests or fixtures expect. So I will add exactly one credit to DemoAcademy just before the send, since that is the one its message uses.

A successful send probably consumes that credit, which leaves the balance where it started. If the send fails, I take the credit back before asserting, so a failure does not quietly raise the balance. Both updates use relative arithmetic, so the test stays valid whatever the starting balance is. What the test should pin down stays the same: the message sends, and the screen then shows it together with the late attendance.